The product edit form accepts a negative price or a negative stock quantity and sends it to Shopier as an update. These values should be rejected before any request is built, with the same error messages as for unparseable input. This keeps invalid data out of the store.

Today the body builder in the product form only checks whether the price and stock text parse. When fiyatGecerli is true, it formats the value and adds priceData if it differs from mevcutFiyat. When stokGecerli is true, it adds stockQuantity if the value differs from _mevcut.StokAdedi. So "-5" parses fine and goes out. The simplest fix is to check for a value below zero inside each parse-success branch. It sets hataMesaji to the existing "Fiyat geçerli bir sayı olmalı." or "Stok adedi geçerli bir sayı olmalı." message and returns null, the same way a parse failure is reported. I am not adding a separate message. Zero stays allowed, since the checks are strictly less than zero.

In the existing update test, before the valid values are entered, I set _txtFiyat to "-5". I then assert that GovdeKur returns null with the price message. The hata declaration has to move up so that first call can use it. After that, the test continues with "134,5" and "35" as before. A similar negative-stock assertion would be worth adding later.